In the Store screen's handlers for incoming challenges and friend requests, the integer read from the server's "fid" field is held in a local named `friendId`. That name suggests it is the other player's ID, but it is a flag/request identifier, and the sender's ID arrives separately. The misleading name invites misuse when someone later extends these handlers. Rename it so the code says what the value is, with no change in behaviour.

Both handlers read "fid" from the incoming SFS object into a local called `friendId`. The challenge handler passes it to `GlobalScript.DrawChallengeViewPanel` along with the id read from "sid". The friend request handler passes it to `GlobalScript.drawFriendRequestPopup`. In the friend request case the sender's player id already comes in separately as "id" (`senderId`). That makes `friendId` actively confusing, because a reader could reasonably take it for the friend's user id and reach for it instead of `senderId`. I'm renaming it to `flagId` in both places so it matches what the value appears to be. I could instead rename the "fid" key on the server side, or change the parameter names inside GlobalScript. Those touch the protocol or other files, though, and the confusion starts here at the read site, so a local rename is the smallest fix.

Nothing else changes. The key string "fid", the call order and the arguments passed stay exactly as they are. I should still check whether the parameter names in `DrawChallengeViewPanel` and `drawFriendRequestPopup` also say "friend", because that would be worth aligning separately. This is a pure rename, so there is no new behaviour to test. A quick manual check that a challenge toast and a friend request popup still appear, and that accepting each still works, is enough.